For line layers with a range classification, the per-range line colors are not treated as carrying the classification colors. Only polygon fills and point symbols count. Line pens should count as classification coloring too, so that line layers behave consistently with polygon and point layers.

Right now IsFormatTypeUsedForColoring switches on the layer type. It returns true only for FormatType.Fill on polygon layers and FormatType.Symbol on point layers. For LayerType.Line it always returns false, and the summary comment says outright that line pens are not counted as coloring. So when a line layer is classified by ranges, the pen that actually holds each range's color is never reported as the coloring format. Any code that asks this method which format holds the classification colors probably skips line layers.

The fix is to make the Line case return true for FormatType.Pen, matching how the polygon and point cases each name their one coloring format. I also need to update the summary comment. Unknown and Object stay false. A test should check that a line layer reports true for Pen and false for Fill and Symbol, and that the polygon and point results do not change. Callers that may have relied on the old false for lines still need a look.